When the virtual CAN network receives a PDO that sets the motor target percent, handling stalls or deadlocks. The move starts inline and waits on the interface that the PDO's sender still holds. Receiving this target should start the move without blocking or hanging PDO delivery.

In the PDO receive handler, when a mapped object matches CanIndexMotor2LlcTargetPercent, the code pulls the bytes out with PdoDataProcessor.ExtractDataFromPdo, converts them to an unsigned 16-bit value and calls StartMove right away on the receive thread. StartMove reads the status word through the interface. The sender of the PDO keeps that interface held until this handler returns, so the call waits on something that cannot be released until the call itself finishes. That is a deadlock.

I'll decode the target position synchronously while the PDO data is still valid, and hand only that plain ushort to ThreadPool.QueueUserWorkItem to run StartMove. I'll add a comment saying why. The alternative is to change how the sender holds the interface. That reaches beyond this handler and probably affects other callers, so I'm leaving it alone. One consequence is that StartMove now runs after the handler returns, and two PDOs arriving close together could start moves out of order. I think that is acceptable here, but it needs checking. A test should send the target-percent PDO while the sender holds the interface and confirm that the handler returns and the move then starts with the decoded target.